When a request fails at the HTTP level, such as a 404 or 500, the connector reports it as a success with status 200. When the device is offline, the caller's callback is never called at all, so screens and login flows sit waiting forever. Every request should report its outcome to the caller: the real status code, an error flag for HTTP errors, and a failure result when there is no connection.

Right now UnityWebRequestToHttpRequest sets the error flag only from isNetworkError and always passes 200L as the status code. A server that answers 404 or 500 therefore looks like a success to callers. It also reads downloadHandler.text with no null check, so a request with no download handler would probably throw. I'll OR in isHttpError, pass responseCode instead of the hard-coded value, and use downloadHandler?.text. In Get and the three other request methods, the branch taken when there is no connectivity only calls Debug.Log and returns. p_callbackFinish is never called, so anything waiting on a reply hangs.

I'll keep the log line and also call p_callbackFinish?.Invoke with an HttpRequestResult that has the error flag set, the message "No internet connection available!", null text, and status 0L. Zero means "no response" and can't be mistaken for a real HTTP code. I'd rather do this than raise an exception or add a separate offline event, because callers already take HttpRequestResult and branch on its error field. The null-conditional call avoids a crash when no callback is passed. Once failures actually reach callers, callers that pass null handlers or skip the failure path need a look. The login code's direct onLoginComplete calls and the subscription popup's silent failure branch are examples. Tests should check that a 404 gives error=true with code 404, that a 200 passes through unchanged, and that every verb fires the callback exactly once when offline.